The live payment preview in the loans view repeats a non-negative check on principal and interest that likely duplicates the parsing and validation rules. The wanted outcome is a preview whose total relies on a single rule, with unchanged results for empty, valid and invalid input.

Today RecalculatePaymentAmounts parses PaymentPrincipalText and PaymentInterestText with TryParsePaymentAmount using allowEmpty: true, then additionally requires each value to be at least zero before using it. An amount that fails either condition becomes 0 in PaymentPrincipal or PaymentInterest, and PaymentTotal is their sum. The method's comment already says field messages come only from ValidatePaymentForm, so the extra comparison looks like a leftover second copy of a rule. I will drop it and use the parser's result directly, much like the nearby cleanup in GoalsViewModel that removes unused state.

This is only a pure simplification if TryParsePaymentAmount already rejects negative amounts, which I still need to confirm. If it accepts them, a typed negative would start counting in the preview, so the parser has to be checked or tightened first. A test should confirm that the preview total stays the same for empty text, a valid amount, a non-number and a negative entry, and that ValidatePaymentForm still reports a negative amount.